The spatial release engine still looks for the old spatial release renderer, but assessments now build their spatial release stimulus as the pipes variant. The engine should use the pipes renderer so that spatial release assessments run their trials properly again.

Right now the engine keeps a field typed as `Stimuli.SpatialRelease.SpatialReleaseRenderer`. During setup it fills that field with `stim.GetSRRenderer()`, where `stim` is the collection built by `ConstructSound(1)`. However, the stimulus collection only offers `SpatialReleasePipesStimulus` for spatial release, and there is already a `GetSRPipesRenderer()` accessor that returns `GetRenderer<SpatialReleasePipesRenderer>()`. That means the old lookup probably finds nothing, and `spatialReleaseStim` ends up null or stale; I still need to check how `GetRenderer` behaves when the type is missing. I will retype the field and switch the call to the pipes accessor, rather than keep a compatibility path to the old renderer.

Every place in this engine that uses `spatialReleaseStim` now has to compile and behave correctly against the pipes renderer's members, and I need to check those one by one. A test should build an assessment containing a `SpatialReleasePipesStimulus`, start the engine, and confirm that `spatialReleaseStim` is non-null and that its trials render.